Showing or hiding a panel fires its "On"/"Off" animation by looking up the Animator and setting the trigger itself. Panel transitions should instead all go through one shared path, so every show and hide animates the same way and there is one place to maintain.

Right now, when a panel is shown without a_instant, the show path calls GetComponent<Animator>(). If an Animator exists, it sets the "On" trigger. The hide path does the same with "Off", after making canvasGroup non-interactable and before the hideDuration / activeInHierarchy check. That is two copies of the lookup, null check and trigger call. Any change to how a transition is played would have to be made twice, and it could drift from the class's existing PlayTransition helper.

I plan to keep the !a_instant guard in both paths and hand the trigger name to PlayTransition. Dropping the animator null check here is only correct if PlayTransition handles a missing Animator itself, so I still need to confirm that it does. If it does more than set a trigger, such as resetting the opposite trigger, that behaviour now applies to show and hide as well, which is what I want.

Tests should check four things. A non-instant show plays "On". A non-instant hide plays "Off". An instant show or hide plays nothing. A panel with no Animator does not throw. The hide test should also confirm that the delayed hide governed by hideDuration still behaves as before.